Fetching a stored message by id (for both group and contact messages) fails against our SQLite database, so callers of GetMessageMsgV2 and the older lookup get nothing back. Marking a group or contact message as deleted also gives the caller no row back confirming which message was updated. Message lookups need to work again, and the delete-time updates need to report the affected message.

Both message lookups build a statement starting with "SELECT top 1 message FROM", choosing groupmessage or contactmessage by isGroup. TOP is SQL Server syntax; SQLite does not accept it, so these statements probably fail to prepare and the lookup never returns the message. The older lookup already ends with "limit 1", so dropping "top 1" leaves a valid single-row query. In GetMessageMsgV2 the filter is "WHERE id = ?", and id is probably the primary key, so at most one row matches and no LIMIT is needed; I leave it without one rather than add a clause that changes nothing.

The two delete-time updates (groupmessage and contactmessage) run "update ... set deleteTime = ? where id = ?" through the same parameterised path built on Value[]. That path probably reads back result rows, and a plain UPDATE yields none, so the caller cannot tell whether the id matched. Adding "returning id" makes a successful update give back one row with the id and an unmatched id give back none. RETURNING needs SQLite 3.35 or newer, which the bundled engine still needs a check for. Tests should confirm a lookup returns the stored text for both tables, and that updating an existing id returns that id while a missing id returns no row.